The TradeTabAction and MarketWatchAction enums carry duplicate members for the same thing, for example both Chart and OpenNewChart, or both ModifyOrCancelItem and Modify. The handlers switch on only one of each pair, so which one a setting or caller picks decides whether the action runs. Each action should have exactly one member, and every handler should recognise it.

TradeTabAction today lists two names for several actions. CloseOrder, CreateAlertByOrder, Modify, OpenAlertsDialog, OpenNewChart, OpenTicksTable, OpenTnSTable, PosReverse, ShowModifyOrderDialog, ShowNewOrderDialog and ShowTabProperties sit beside members like ReversePosition and SymbolProperties. MarketWatchAction has the same problem with entries 7 to 13. ClientLite's handlers switch on the verbose names (ShowNewOrderDialog, OpenNewChart, CreateAlertByOrder, ShowModifyOrderDialog). The orders grid's Enter handler passes TradeTabAction.Modify. So any value arriving under the other spelling probably falls through the switch and nothing happens. I'll drop the verbose duplicates and keep the short names (NewOrder, Chart, TickChart, TnS, QuotesAlert, SymbolProperties, OrderStatusAlert, ModifyOrCancelItem), which fit the neighbouring members.

Removing members breaks every reference to them. I retarget ClientLite's switch cases to the short names and the Enter default in the orders grid view model to ModifyOrCancelItem. The rest of the code still needs a search for uses of the removed names, and the removed Description keys may be left unused in the resource files. MarketWatchAction has explicit numbers and the removed ones are 7 to 13, so persisted settings holding those numbers need a check. TradeTabAction has no explicit values, so removing members shifts the numeric values of later members. Anything stored by number needs checking too. A test should confirm each remaining action reaches its SymbolsGridMenuKeys handler and that Enter on a row still opens modify.